Capturing camera images in the admin console leaks the GDI bitmaps held in `imageOrigin`. Neither the error path, where channel 0's image is cleared, nor normal completion releases them. Repeated captures pile up unmanaged memory and handles. Every captured bitmap should be released once the capture routine is done with it.

Right now the capture routine fills `imageOrigin` with `System.Drawing.Bitmap` objects. When `bFindImageError` is set, it sets `imageOrigin[0]` to null, so that bitmap is dropped without being disposed. The `finally` block is empty, so none of the other channel bitmaps get released on any exit either. Each bitmap holds a GDI handle and native memory, and the garbage collector does not free those promptly. Repeated captures would therefore probably exhaust handles over time.

The fix has two parts. First, dispose `imageOrigin[0]` before it is nulled in the error branch. Second, dispose every non-null entry in the `finally` block, so that exceptions and early exits are covered too. I prefer the `finally` loop to scattered `using` blocks because the array is filled across several branches. Entries may be null, so each one needs a null check. Nulling index 0 right after disposing it also stops the loop from disposing it a second time. I still need to check that no caller or saved file keeps a reference to these bitmaps after the routine ends. A test should run many captures, including ones on the error path, and confirm the GDI handle count stays flat.